Refactor.Clone hands back a copy of a UniTextLine with only Value and the child tree filled in. Index is reset to 0, and Parent, HasTimeOut, TimeOut and Parameter are empty, on the node and on every copied child. As a result the copy loses its place in the tree and its timeout and parameter settings. Clone should keep all of these. Each copied child should point at its own copied parent.

Right now Clone builds the copy with new UniTextLine(0, l.Value) and recursively adds cloned children. The constructor hard-codes the index, and nothing else on the node is assigned. So every level of the copy ends up with Index 0 and a null Parent, and the timeout and parameter data are gone. Any code that walks up from a copied node, or reads its timeout, gets wrong results. I'll pass l.Index to the constructor and set Parent, HasTimeOut, TimeOut and Parameter from the source. The top-level copy keeps the original's Parent, so it sits under the same node as the original. Children are different. Keeping their parents would point them back into the original tree. So after each recursive call I set the child copy's Parent to the new copy.

The test should pin several things down. The copy's Parent must be the same object as the original root. A copied child's Parent must be the copy itself. Index must be kept (1 for the child in the sample). HasTimeOut, TimeOut and Parameter must survive. The existing checks that later edits to the copy leave the original alone must still pass.